Saved dashboard filter definitions can contain operator names that the filter enums do not recognise, such as logical AND and comparison operators like "greater than" and "contains" in several spellings. Those values fail to map today. The filter model should accept all of these spellings so existing dashboards load and filter correctly.

Today OperatorType knows only None and Range, and the condition enum stops at IsEndingWith, alongside names like IsContaining and IsNotContaining. Any stored filter that writes a logical AND, an equality or greater-than operator, or a condition such as StartsWith, LessThanOrEqual or Between cannot be mapped to a member. Enum parsing would probably fail or fall back to a default. The inputs use many near-synonyms: NotEqual and NotEquals, StartWith beside StartsWith, GreaterThanEqual beside GreaterThanOrEqual, and a mixed-case BetWeen. I will add each spelling as a member so that name-based parsing matches them as written. BetWeen is declared as an alias equal to Between, in the same way other enums in the project alias CSV to Csv, so code downstream sees one value for that one.

The other synonyms get their own values. That means any switch over these enums has to handle each new member or treat them as equivalents. I still need to look at those call sites. All new members go after the existing ones, which keeps the earlier members at their current numeric positions. Tests should parse every new spelling, including the lowercase variants if parsing ignores case. They should also confirm that BetWeen equals Between and that the existing members keep their values.